The SISCAA export screen no longer builds now that the start date of a selection (`DataInicial`) and the employee's admission date (`DataAdmissao`) are optional dates. The other screens already read these values as nullable. The SISCAA text file still has to come out exactly as before, with each date written as dd/MM/yyyy in its fixed position. The exporter needs to work again against the new date types.

The SISCAA routine builds each fixed-width line by appending fields. For the selection record it formats `row.DataInicial` directly with `ToString("dd/MM/yyyy")`, and for both employee records it does the same with `row.DataAdmissao`. Those properties are now nullable dates, which is how the probation, employee and termination screens treat `DataAdmissao` and friends with `HasValue`. A nullable date has no `ToString(format)` overload, so these three calls stop compiling. The smallest fix that keeps the output identical is to format `.Value`. That matches what the third block already does for `DataTermino`.

I am not adding a blank fallback like the ten spaces used for `DataProrrogado`. A start or admission date is expected on every record, and padding it silently would produce a line that looks valid. With `.Value`, an empty date throws, and the Catch that already guards `DataTermino` probably stops the list at that record. That behaviour deserves a look later, but it is outside this fix.

A test should feed rows with filled dates and check three things:
- Each date still appears as dd/MM/yyyy.
- The employee line stays 88 characters when no field overflows.
- The selection and termination lines keep their column positions.

I should also search the rest of the file for other direct formatting of these properties.